The regular IAPs panel counts down to the next free coins by comparing a product's free-coins moment against the game's current time. The time service offers that time only in milliseconds or Unix seconds. The panel needs the game's scrolled time as a UTC moment, and a way to turn that moment back into whole Unix seconds, so the countdown follows scrolled time.

Today the time class exposes GetTime in milliseconds, which includes the _scrolled offset, and GetUtcSeconds. ScrollToSeconds shifts _scrolled. The extensions class only has ToTimestamp. That method parses a date string, or takes DateTimeOffset.UtcNow when none is given, so it ignores scrolling. The panel computes _timer as _iaps[0].FreeAt minus _timeProvider.UtcNow().ToNormalTime(), and FreeAt is an int in Unix seconds. To support that, I'm adding UtcNow() on the time class, built from GetTime() through DateTimeOffset.FromUnixTimeMilliseconds so it carries the scroll offset. I'm not building it from DateTime.UtcNow, because that would lose the scrolling.

I'm also adding a ToNormalTime extension on DateTime. It wraps the value as a DateTimeOffset with a zero offset and casts the Unix seconds to int to match FreeAt. A DateTime whose Kind is Local would make that constructor throw, because its offset would not match zero. That is why the docs say the input is a UTC moment. Tests should check two things: UtcNow().ToNormalTime() equals GetUtcSeconds() truncated to seconds, and after ScrollToSeconds(n), ToNormalTime returns n.